The interop wrappers for UltimateEndoflameZombie's nested state machines, such as FadeToZombieStateMachine, still contain casts that do nothing. Each call to IL2CPP.il2cpp_runtime_invoke passes an argument that is already void** through an explicit (void**) cast. This adds noise to a large body of near-identical code, hides the real types, and makes it harder to review and compare the wrappers across types. The calls should read cleanly, with no change in what is invoked, with which arguments, or how errors surface.

In FadeToZombieStateMachine, MoveNext and SetStateMachine both call IL2CPP.il2cpp_runtime_invoke with the stored method handle. The instance argument is the unboxed pointer from il2cpp_object_unbox. The parameter array is wrapped in a (void**) cast. In MoveNext that array is param_, which is declared as void** and set to null. In SetStateMachine it is ptr, which comes from stackalloc void*[...] and is therefore void** already. Neither cast does anything. The same pattern shows up in the sibling _AnimOpenFire_d__13 and FadeToPlantStateMachine wrappers and in the outer class methods, so I am doing the same cleanup in all of them.

The fix is to pass param_ and ptr as they are. I am not touching the stackalloc size expression, the order in which arguments are evaluated, or the Il2CppException.RaiseExceptionIfNecessary(intPtr) call that follows each invoke. The existing comments stay where they are. One possible exception is a literal null, such as the (void**)null in another wrapper. A bare null might be ambiguous if the invoke method has overloads, so I am leaving that cast in place. A typed local like param_ cannot be ambiguous, so its cast can go. In another file I am also dropping the (IntPtr) casts on il2cpp_object_unbox results, which probably already return IntPtr. I should confirm that signature before I rely on it.

Since behavior does not change, compiling is the main check. The file has to build with the same overload resolution. A light runtime test would call MoveNext and SetStateMachine on a boxed FadeToZombieStateMachine. It should confirm the native call still receives a null argument array for MoveNext and a one-slot array for SetStateMachine. It should also confirm that native exceptions are still rethrown as managed ones.